In UI_Distance's Start method, the array of child transforms has the opaque name T_t, which makes the loop and the index-5 text assignment harder to read and maintain. It should get a descriptive name. Behaviour must stay the same: the same panels are toggled, the same label text is set, and the same logs are written.

Start collects every Transform under this object with GetComponentsInChildren into T_t. It logs each name with its index, activates the ones named "Panel_Coins" or "GameCenterButton", and deactivates "Image_PlusCoins". Then it writes "下个阶段！" into the Text on element 5 and logs that text. The name T_t is unclear, and every use of it reads worse because of it. I plan a pure rename to children. That states what the array holds, since it is the result of GetComponentsInChildren, which also includes this object's own transform at index 0.

I am keeping the logic as it is, including the hard-coded index 5 and the comment that depends on child order. Swapping it for a lookup by name would change behaviour, and that is out of scope for a readability fix. The variable is local to Start, so nothing else in the class or the project needs to change. There is no real test surface here. A check would only confirm that the same objects are toggled and that the sixth transform's Text still gets set.